The scripted start commands can tap, drag and key, but they cannot operate a button on a blank prefab. Such prefabs have no layout, so a click has nothing to aim at. Scripts need a command that takes an object name and presses that object's button, just as a real click would.

The command switch already handles touch-style input and the "key" steering axis. Touch and click both depend on screen position. For a blank prefab, clButton has no laid-out rect to hit, so a scripted click can't reach its handler. I'll add a "press" word. It looks up the first active object in Engine.Objects whose name matches w[1]. Then it takes the first clButton on that object or its children and drives the button's private mSetInputControl through Down and then Up, with one frame after each. That frame gap mirrors the release pattern the touch path uses. Calling the button's own state handler goes through the same logic a click would trigger. Faking coordinates would not, and neither would invoking some downstream action directly.

The method is non-public, so I need reflection and a System.Reflection import. If it is ever renamed, GetMethod returns null and the invoke throws. A missing object or missing button only logs "[start] no button on <name>" and breaks out, so the script doesn't crash there. Inactive duplicates are skipped. A test should check two things: pressing a named blank button fires its handler, and an unknown name produces the log line.